When a user picks a domain in which they hold no role, the navigation browse check still lets them through, and so does the same check in the other front UI controller. A user without any role in the selected domain should be refused, as with any other missing right.

Today `NavigationController` collects the user's role ids for `model.SelectedDomainId` from `GetOwnedRoleAndDomains` and passes them straight to `VerifyIfUserCanBrowse`. If the user owns nothing in that domain, the collection is empty. The check then probably passes vacuously, for example by verifying "every role may browse" over no roles, so `verifyRights` comes out true. The other controller builds `activeRolesIdsForCurrentDomain` the same way and has the same gap before it decides whether to throw `RightsException`.

I could change `VerifyIfUserCanBrowse` to reject an empty list. But other callers may rely on how it treats empty input today, and that still needs a look. So I'll require `Any()` at both call sites and short-circuit to false first. This keeps the service contract as it is and sends both controllers into their existing refusal paths. Tests should cover three cases: a user with no role in the selected domain is rejected in both places, a user with permitted roles still passes, and a user with roles that the service denies is still rejected.